The view-model that wraps a software manifest for the agent UI does not follow the project's C# naming conventions. Its public manifest property has an underscore, lower-case name, as if it were a private field. The private policy-mode field and the matching constructor parameter start with a capital letter. Nearby pipe-client code has the same kind of inconsistency. This makes the public surface confusing to bind against and harder to read. I want the names brought in line with the usual conventions, with no change in behaviour for catalogue display, policy flags or version text.

SoftwareItemVM wraps a SoftwareManifest and exposes it through a public get-only property called _manifest. That underscore-prefixed camelCase name is the usual style for a private field, so anyone binding to it or reading callers would expect it to be private. The private field holding the policy flag is _PolicyMode, and the constructor parameter is PolicyMode. Both use PascalCase where a field or parameter normally uses camelCase. None of this is a bug. Every computed property (Slug, Name, Deployment, IsRequiredPolicy, IsAvailablePolicy, IsInstalled, IsInstalledAny, IsUpToDate, the version display, and the logo path) reads through these names correctly. The problem is only that the names mislead.

My plan is a straight rename. The public property becomes Manifest, matching the type it holds and the PascalCase of the other public members. The field becomes _policyMode and the parameter becomes policyMode. I am not wrapping the manifest behind a private field with a separate accessor. The property is already get-only and assigned once in the constructor, so renaming it keeps the same shape and avoids adding members. I am also leaving the existing logic untouched: the policy checks keep their OrdinalIgnoreCase comparisons against "REQUIRED" and "AVAILABLE", and the version display keeps returning the target version, the raw installed string, or "current -> target" in the same cases.

The public rename is the part that reaches beyond this file. Any code that reads item._manifest will stop compiling, which is easy to find. XAML bindings that name the property by string will not be caught by the compiler. They would fail quietly at runtime, leaving a blank field or a binding error in the output. I still need to search the views and any converters for "_manifest" used as a binding path. Callers that pass the constructor argument by name as PolicyMode: would also break, so those call sites need a look too.

For consistency, the same convention pass covers the neighbouring UI-side code. In PipeClientEvents, the pipe-name field _EventsPipeName becomes _eventsPipeName, and the pipe it connects to keeps the same string value. In PipeClientData, the local Response variables in GetCatalogAsync and GetPolicyAsync become response. In the logging setup, an interpolated string with no placeholders, $"ui-.log", becomes a plain literal. None of these changes alters behaviour. The log file name and pipe name stay identical, and the error paths still throw with the same messages.

There are a few edge cases to keep in mind, even though the logic is not changing. A null Deployment still becomes an empty string, so in policy mode it is neither required nor available, and outside policy mode it is always available. A null or unparsable installed version still makes IsUpToDate return false, unless DetectionType is 2, in which case a detected item counts as up to date. The logo lookup still builds its path from the manifest slug. Because every one of these reads now goes through the renamed property, a missed reference would be a compile error rather than a silent change, which is reassuring.

Tests should pin down that behaviour is unchanged. Constructing the view-model with and without policy mode should give the expected IsRequiredPolicy and IsAvailablePolicy for "REQUIRED", "AVAILABLE" in mixed case, and a null Deployment. The version display should return the target when not installed, the raw current string when a version is unparsable, the target when current is at or above target, and the arrow form otherwise. Separately, the catalogue view needs a manual or UI-level check to confirm that bindings still resolve after the property rename.